Every speech-recognition call builds a new SpeechLib with its own token-renewal timer, and that timer is never released. Long exam sessions therefore pile up live timers that keep firing token renewals. Each call's timer should be cleaned up once the call finishes, whether it succeeds or fails.

This method creates a fresh SpeechLib from TokenData before the try, then posts audio to the BingSpeechUrl endpoint. On failure, the catch logs the exception through Loger.LogErr and returns null. Nothing ever stops the accessTokenRenewer timer the instance owns. After the call returns, that timer keeps running and refreshing a token no one will use, and it probably keeps the instance alive too. I want the cleanup in a finally block so it runs on the success return and on the catch's null return alike. A failed token fetch in the constructor still throws before the try, and at that point there is no instance to clean up, which is correct.

Another option is to make SpeechLib IDisposable and wrap the call in a using block. That means changing that class, and accessTokenRenewer is already reachable from here, so disposing it directly is the smaller step. I'll update the method comment to say the timer is disposed on return. I still need to check that nothing else holds speechLib after the method exits. A test should confirm the timer is disposed after both a successful call and a failing HTTP call.